The build reports warnings for locals that are assigned and never read. In the weapon setup code, the AudioSource returned by bodyMesh.AddComponent and the effect box returned by EffectDatabase.GetWeaponEffect are both stored and then ignored. Clear these warnings so that real warnings are easier to spot, and leave runtime behaviour unchanged.

In this setup method, `audio` holds the AudioSource that AddComponent returns on bodyMesh, and `effBox` holds the result of EffectDatabase.GetWeaponEffect. Neither variable is read later in the method, so the compiler warns about each one. Other files have the same pattern: ignored AddComponent results, unread AnimationCurve.AddKey indices, unread StartCoroutine handles, and a `startPos` that is never used. I am clearing all of these in one pass.

I keep the calls and drop only the variables. Deleting the calls would not be safe. AddComponent attaches the AudioSource that the rest of the object probably relies on. GetWeaponEffect may load or cache the effect as a side effect, and I have not confirmed that it doesn't, so it stays. Using a discard would also work, but dropping the variable matches the other files. No test needs to change. The check is a clean build, plus confirming that the weapon still has its AudioSource and still plays its effects.